In the pass that copies the "Applicable" attribute from the master document onto the nodes being walked, the level-1 variable names are backwards. The node being walked and updated is called "ToCheck", while the node fetched from the master is called "ToUpd". The deeper levels already call the walked node "ToUpd", so level 1 reads the opposite way from the rest of the method and is easy to misread or break when editing. I want the level-1 names to match the deeper levels, with no change in what the pass does.

The method walks the children of xnNode. For each child it decides whether it is a data node: an element with no children, or one whose first child is text. For a data node it reads LISTID and the optional LISTLETID and notes any existing Applicable value. It then calls GetPtrToSpecificNode to find the matching master node and copies that node's Applicable value back onto the walked node, either by overwriting a value that differs or by calling SetAttribute when the attribute is absent. Any other child is treated as a group, and its children go through the same rule at level 2 and deeper.

The trouble is only in the names. At level 1 the walked node, the one whose attribute gets written, is held in xnLevel1NodeToCheck. The master node, which is only read, is held in a block-local xnLevel1NodeToUpd. At level 2 and below the walked node is xnLevel2NodeToUpd, xnLevel3NodeToUpd and so on. So "ToUpd" means the master node at level 1 but the walked node everywhere else. A line like `xnLevel1NodeToCheck.Attributes.GetNamedItem("Applicable").Value = sApplValNew` looks as if it writes to the reference copy, and the comments about the "master node" sit next to a variable named for updating.

I plan to swap the two names at level 1. The outer declaration and every use of the walked node become xnLevel1NodeToUpd. The local declared just before the lookup, which receives the `out` argument, becomes xnLevel1NodeToCheck. I prefer a swap over new names such as "master" and "target" because it keeps the existing Level/ToUpd pattern that the deeper levels already follow. It also leaves the ToCheck name for the master node, which is what that node is used for: its value is only read and compared.

The swap has one scoping risk in C#. The block-local master variable sits inside the data-node branch, nested in the try block where the outer variable is declared. After the swap, the inner name becomes xnLevel1NodeToCheck, and no enclosing scope may still declare or use that name, or the compiler will reject the shadowing. So I have to rename every remaining use of the old outer name, including the group branch that loops over its children. I still need to check the rest of the method, past level 2, for any stray reference to xnLevel1NodeToCheck. The compiler will catch a leftover. What it will not catch is a reference I rename to the wrong one of the two nodes, so each write site must point at the walked node and each read of the new value at the master node.

Behavior must not change, including the rough edges the comments describe. A data node missing LISTID still throws and ends the pass in HandleE. A node whose lookup fails is still skipped by the catch. A master node without Applicable still throws outside the inner try. I am not addressing any of these here. This is a naming change only, and nothing outside this method should need to change.

A test should show the pass gives the same result as before. It should cover a data node whose Applicable differs from the master and gets overwritten, and one whose value already matches and stays untouched. It should cover a data node with no Applicable that gains one from the master, and a data node with no master match that is left as it was. It should also include a group node whose children are updated at level 2. Most importantly, the test should assert that the walked document is the one that changes and the master node's attribute does not.